When a user sets the PIN on the display currently open in settings and then goes to another page, for example the clock, the app still reads that display with the old PIN. The read fails with "Failed to read current clock time". The display in view should be read with the newly entered PIN right away, in a single request.

Master_SetDisplay returns early when MasterDisplay.IP already equals source.IP. The Pin copy comes after that check, so it is skipped in exactly this case. When the user sets a PIN on the display that is already the master and then returns to it, MasterDisplay keeps the stale PIN. The clock page's GRT read then fails and shows the toast. I could clear the early return, but that would also reset the _Master_*_Loaded flags and re-copy every property, which is wasteful for the same display. Copying the Pin unconditionally, before the IP check, is the narrow fix.

The test starts a fake display at 127.0.84.2 with pin 1234 and the name Lobby. The app runs on 127.0.84.1, a new subnet, so the class header comment has to widen its address ranges. The test waits for discovery, selects the display, opens SETTINGS and enters 1234 via SetPin_Tapped. Then it goes back, clears the recorded commands and navigates to //clock. It asserts that the failure toast is absent and that exactly one GRT reached the display. The count of one rules out a failed attempt followed by a retry.